The scan window updates its progress bar through a field named `rectangle2`. Nothing in that name says it is the bar. A few driver-row controls have the same problem: `image13` is one, and another label is called `lblVulnerablityFixStatus` even though it belongs to the driver update list row. Anyone reading the scan steps or the enable/disable code has to work out which control is which. I want these controls to have names that say what they are and which row they belong to. The scan's behaviour must not change: the same bar widths and the same percentages at every step.

Each scan step in this file ends with a loop that moves the progress bar and the percentage label. The loop calls `rectangle2.Dispatcher.Invoke` with a lambda that sets `rectangle2.Width` to a fixed share of the bar's full 304. For example, the 60% step uses 182.4, the registry step uses 273.6, and the last step uses 304. Next to it, `lblPercentageProgress.Content` is set to the loop counter plus "%". The comments already call this rectangle "the bar", but the code never does. A reader has to trust the comment or trace `rectangle2` back to the place where it is created and added to `root` beside `rectangle1`.

The trouble is only the name. The field is declared next to `rectangle1`, and from that declaration nothing tells you which rectangle is the track and which one grows. I am giving it a name that says it is the progress bar. The same goes for the driver update list row. Its status image is `image13`, and its label is `lblVulnerablityFixStatus`, which looks like it belongs to a different feature. Renaming both so they match the row's other controls makes `CreateRow` and the enable/disable blocks read consistently.

The repeated `Dispatcher.Invoke` calls suggest a bigger clean-up: one helper that takes a width and a percentage and updates both controls. I am not doing that here. The loops are not all the same. Some sleep 125 ms per iteration and some do not. One loop passes a new `Action` without assigning it to `action`. Another file uses `Clamp` and an explicit `DispatcherPriority.Normal, null` overload. Folding all of that into a helper could change timing or dispatch behaviour. A pure rename cannot, so every width literal, every sleep, and every label update stays as it is.

Because this is a field rename, every reference has to move at the same time or the build breaks. That includes the other scan-step file, which sets the bar to 121.6 and 152. It also includes the field declaration and construction, the `root.Children.Add` call, and the enable/disable code that toggles `IsEnabled` on the driver-row controls. The `MouseDown` handlers for the renamed image and label need renaming too, along with the doc comment that refers to the old label handler's name. Otherwise that comment points at a method that no longer exists. I still need a project-wide search for any remaining string or markup references to the old names, for example an `x:Name` or a lookup by name. The compiler would not catch those.

There are two edge cases to keep in mind. First, the 91–95 loop passes its bar update to `Invoke` directly instead of through `action`. I will keep that exactly as it is and only change the control name. Second, the lambdas capture the loop variable `i` for the label. That behaviour is unrelated to the rename, so it stays untouched. The widths stay tied to the 304 full width that the comments describe.

A test should pin down the behaviour the rename must preserve. After each step, the bar control added to `root` should have the expected width: 121.6, 152, 182.4, 212.8, 243.2, 273.6, 288.8, and finally 304. The percentage label should end each range at its upper bound. The driver-row status image and label should still be disabled together while a scan runs and re-enabled afterwards. Their mouse handlers should still open the driver update tab.